The accumulator that formula functions use to build averages, means, roots, maxima and minima keeps its running total in a member called TheThirdChain. The name says nothing about what it holds, so every caller is hard to read and easy to misuse. Give it a name that plainly says it is the accumulated value.

Many aggregate implementations share the TValueAndCount result: the confidence calculation here, averages, geometric and harmonic means, max/min, and the two-pass variance and deviation routines. They all read the running total as TheThirdChain and the count as TypeRole, then divide, take roots, or compare. The name TheThirdChain is unclear and hides that it is simply the accumulated number. In this function it produces the mean (total over count) and the sample variance (total over count minus one). I plan to rename the field to Value, the obvious meaning, and leave TypeRole, InsideGrip and Custom alone so the change stays a pure rename with no change in behaviour.

Every reader and writer has to move at once. That covers the accumulation steps (+= and plain assignment in max/min) and the FetchPage/WriteToSync overrides that return the total. Any remaining uses elsewhere still need a search. A rename can't change any result, so existing tests of the mean, variance, and geometric/harmonic means should keep passing as they are. One worth keeping is 8 over 3 values giving 2.